The HA_11_38_0301_7x2B device model files carry long lists of using directives, and many of them are never referenced. Some files also write unqualified BrinoLin namespaces inside a namespace that contains a BrinoLin segment, ZenbeFen.Components.BrinoLin.DeviceModel. The result is noisy headers, analyzer warnings, and references that could resolve ambiguously. Each file should import only what it actually uses, and everything should still compile.

In this file the using block sits above the ZenbeFen.Components.BrinoLin.DeviceModel.HA_11_38_0301_7x2B namespace declaration. It imports several namespaces that I believe nothing in the file refers to: BrinoLin.Infrastructure.DataTypes, Extension.Interfaces.EDDDataObjects, the three ProtocolSpecific.HART namespaces, the DeviceApplicationModuleBuilder Attributes.Framework and Attributes.OnlineModule namespaces, and DataObjects.Framework.eddevent. I plan to drop those and keep the rest: System.Xml.Serialization, System.Resources, EDDDataTypes, the DataObjects and EDDDataObjects namespaces, and the two DeviceApplicationModuleBuilder imports.

Because these directives sit outside the namespace block, the unqualified BrinoLin names here already resolve from the global root. That means this file does not need the global:: prefix that I am adding in the sibling files, where the usings live inside the namespace and BrinoLin could otherwise bind to ZenbeFen.Components.BrinoLin. I still need to check each removal against the class body. A type or attribute from one of the HART namespaces, or an attribute from OnlineModule, could be used in a place a quick skim misses, such as an XmlSerialization attribute argument or a generic constraint. If a removal is wrong, the build fails with a missing type rather than a change in behaviour. The real test is therefore a clean build of the whole device model project with no new errors, and ideally with fewer unused-using warnings. Runtime behaviour should stay the same, since nothing beyond imports changes.